The demo program only shows company configuration handling. It does not yet show creating a contact and then reading back the last contact number for a desk. Extend the sample so a user can see a contact being added and the numbering result it produces.

Right now Main stops after printing the default configuration for company C1 and the type name of what FENDEVOPersist.Config.Retrieve returns for it through mdb. The persistence of contacts and the per-desk numbering lookup are never exercised, so a reader of the sample has no end-to-end example. I'll build a GB2CContact inline with CompanyCode "C1", ContactID "0100001" and LastName "Muster". I wrap each value in GBasic.GBString, the same way the config call does. Then I print the result of AddNew(mdb, True) next to GGDta.GetLastContactID for desk "01". Keeping it to one WriteLine matches the existing style and adds no helpers.

Order of evaluation matters here. The arguments are evaluated left to right, so AddNew should run before GetLastContactID. The lookup should then reflect the new record. I'm reading the ID "0100001" as probably desk 01 followed by a sequence number, but that encoding is my assumption and still needs a look in GetLastContactID. I also need to confirm what the True flag on AddNew means. A quick run should show AddNew succeeding and the last number for desk 01 matching the inserted ID.